The serialization call for the OpenAI request carries an explicit `object` type argument and a comment defending it. That makes a plain call look subtle. It should read as an ordinary serialize call, while the JSON sent to both the responses and chat completions endpoints stays exactly the same.

Today `request` comes from a conditional that picks `BuildResponsesRequest` or `BuildChatCompletionsRequest` depending on `apiMode`. The code then calls `JsonSerializer.Serialize<object>` with `JsonOptions.Default`, and the comment explains that this serializes the runtime type of whichever builder produced it. Since both branches of the conditional must share one static type, the builders probably return a common type such as `object` or a JSON node. In that case plain `Serialize(request, ...)` either infers `object` anyway or serializes that shared type, which behaves the same. I'll drop the type argument and the comment instead of keeping the comment as a warning. I'll also tidy the odd leading-comma layout in the highlight-job `JsonObject` initializer.

Before relying on this, I still need to confirm what the builders actually return. If they returned a base class with derived record types, dropping `<object>` would lose derived properties. A test should capture the serialized body for both API modes and assert it is unchanged.